The COM interop declarations for the chart library mark interface attributes with bare numeric casts such as (short)4304, which nobody can read or check at a glance. I want those attributes to state which type-library flags they mean, with exactly the same metadata as today.

Right now IVcChart and ChartPart carry TypeLibType((short)4304). That value is 0x10D0, and it breaks down into FHidden (0x10), FDual (0x40), FNonExtensible (0x80) and FDispatchable (0x1000). Expressing it as the OR of those TypeLibTypeFlags members gives the same bits and makes the intent readable. The same numeric style shows up across the library: classes use TypeLibType((short)2) and ClassInterface((short)0), which are FCanCreate and ClassInterfaceType.None, and enumerator or item members use TypeLibFunc with 1 and 64, which are FRestricted and TypeLibFuncFlags.FHidden. Those other files should be converted in the same pass so the assembly is consistent.

I am using the enum-typed attribute constructors rather than hex literals or comments, because the compiler then checks the member names, and the emitted value still equals the old short. The risk is a typo that drops or swaps a flag. A test should use reflection on IVcChart, ChartPart and one class to assert that TypeLibTypeAttribute.Value is still 4304 and 2, and that ClassInterfaceAttribute.Value is still None.